Two problems in the FM11 module configuration screen. When loading the configuration fails with a SOAP error whose code is not "Application", the error is logged but the user is told nothing, and the screen carries on with whatever configuration it already had. The user should see the error message, and loading should stop there. Also, adding an event for a data source that has no IO property mapping wrongly gives IOPriority 1 to the first IO row. Such events should leave every IO row alone.

In the load path's catch block, the exception is logged and parsed with SoapExceptionParser.ExtractError. Only an "Application" error code leads to any visible action: the save buttons are disabled, _configuration is set to null, and an information box is shown. Any other code falls out of the catch, and the rest of the load method runs with the old _configuration. I will add an else branch that shows errInfo.ErrorMessage with an error icon and then returns. The return stops the remaining load steps from running, so nothing is rebuilt from stale data. _configuration and the button states stay as they were, and the comment needs to say this. I am not disabling saves for this case, because the "Application" branch is the one meant to block saves.

On the event side, GetBindingNumber starts with pos at 0. An unknown data source returns -1 early. A source with no matching FM11IOPROPERTYMAPPING row probably keeps that starting 0. EventAdded uses the number as a row index, so 0 points at a real IO row and sets IOPriority on it. I will start pos at -1 so that both "no source" and "no mapping" give -1, and have the event-add code call EventAdded only when the number is greater than -1. Guarding at the caller keeps EventAdded simple. I still need to check that every other caller of GetBindingNumber is fine with -1 and did not rely on 0 meaning "none". SetAvailableDataSourcesInEventConfiguration and SetEventTransportFilter should run in every case.

Tests should check three things. A non-Application SOAP fault shows an error box and leaves _configuration as it was. Adding an event whose source has no IO mapping leaves IOPriority unchanged on every IO row, row 0 included. A mapped source still sets priority 1 on its own row.